The referral, view and send date-time texts in this user control do not show the actual date. The dates are stored as whole numbers such as 20240315, and the displayed text should read like 2024/03/15 followed by the time. Dates of zero or below should still produce empty text. Users need to see real dates for referral, view and send events, not a broken pattern.

ReferDate, ViewDate and SendDate are compared against 0 and paired with integer times passed to ConvertIntTimeTotring, so they are probably integers holding yyyyMMdd values. Each getter calls ToString("yyyy/MM/dd") on that integer. That is a date pattern, but for a number the letters y, M and d are not digit placeholders. So the result does not contain the date digits as intended and is probably the pattern text itself. The fix is to use a numeric custom format, "0000/00/00", which puts the eight digits into the slots with slashes between them. Converting the int to a DateTime first would also work, but it adds parsing and would throw on malformed values. The numeric format needs no new helpers and stays a one-line change in each of the three getters.

The zero-or-negative branch stays as it is and still returns string.Empty. A value with fewer than eight digits gets zero padding on the left instead of failing. In a numeric format '/' is probably a literal, not the culture's date separator, but that needs confirming. A test should check that 20240315 plus a time gives "2024/03/15 " followed by the converted time, for all three properties, and that a zero date gives empty text.